Users need a Revit command that takes a picked typical, meaning a model group, and explodes it. The group should disappear, and its members should stay in the model as loose elements. Today no command does this, so typicals have to be ungrouped by hand.

The command gets a new external command class, ExplodeTypical, under PELRIMEX.PlugIn.Revit.Commands. Other commands in the plug-in probably take their input from the active UI document's selection. I want the same flow here: the user picks a group, the command ungroups it inside a transaction, and it returns Result.Succeeded. The ungroup should use the group's own API so that members keep their identity and are not copied. Still to decide is what happens when the pick is not a group, or when nothing is picked. A failed or cancelled result with a message seems reasonable, but I need to check how the sibling commands handle that case. The command will probably also need registering in the ribbon or manifest.

The test builds on the existing TaggedInstance helper. It groups that instance with Document.Create.NewGroup inside its own transaction, then adds the group to Selection.Picks. Next it runs ExplodeTypical through ExternalCommandData with an empty ElementSet. It should pin three things. The result is Succeeded. GetElement on the old group id returns null, so the group is really gone. The instance's GroupId is InvalidElementId, so the member survived and is no longer grouped.